When the console calls a public method on an object, the code looks the method up by reflection twice and only checks the component for null. I want one lookup that is reused, and "non hai" reported whenever that method can't be resolved.

Right now the code picks the first MonoBehaviour on the object whose type has a public instance method named metodo. It returns with "non hai " plus the name if there is none. Then it calls GetMethod again with the same flags just to read the parameters. The two calls agree today, but the second is duplicated work. It also dereferences its result without a check. So any later change to the predicate that lets a component through without the method would become a NullReferenceException instead of the console message.

I'll resolve the MethodInfo once through mb?.GetType().GetMethod. That null-propagates a missing component too, so a single null check on the method covers both cases and gives the same message. The parameters then come from that stored MethodInfo. Keeping the predicate as it is leaves component selection unchanged. Whether the later invocation should also use the stored MethodInfo still needs a look. A test should call a missing method name and confirm "non hai" lands in Motor.sucesos with no exception, and call an existing one-parameter method and confirm it still runs.